The system model needs to place a process's code under the project's null target by referencing an embedded definition's envoy. Today the Envoy class has no way to add such a reference under another envoy. The reference should share the definition the same way a duplicated reference already does, so that the system model can show embedded code in the project tree.

The Envoy partial class already handles one item shown under several scopes. The component editor duplicates an envoy into another scope, and the duplicate shares the original's link through the same link reference name. The system model has a similar need: a process's code lives in an embedded definition, and it must appear under the project's null target. Nothing on Envoy currently takes an embedded definition's envoy and adds a reference to it under the envoy it is called on. I will add a small public method that calls CreateEnvoyReference with the definition's envoy and its OverridingModelDefinitionType. This reuses the same reference path as duplication instead of building a separate linking mechanism. I will also extend the class comment to say that 341's system model shares definitions this way.

The new doc comment goes just before ConvertToProtectedFile. Its existing summary and exception tags now come before the new method instead of ConvertToProtectedFile, so I should check the placement so they do not stay on the new method. Callers in the system model still need to be wired up, and those call sites probably need a look. A test should confirm that the returned reference sits under the target envoy, shares the definition's link, and carries the definition's overriding model definition type.